Risk calculation has two problems. The asset cursor is never released, whether the run finishes, stops early because there are no assets, or gets cancelled. Separately, the LOF and COF results leave an item's input value blank even when the input array holds it. For example, item 3 shows no value when exactly 3 inputs exist. Results should carry every available input value, and the cursor should always be released.

The worker gets pAssetCursor and exits early when it is null or nCount is below 1. On that path, a non-null cursor is never disposed. The main loop calls pAssetCursor.MoveNext() and can leave through the IsCancellationPending check, and nothing disposes the cursor there either. The fix is to dispose the cursor with ?.Dispose() on the early return, because it may be null there. I also wrap the while loop in a using on the existing variable, so a cancellation break, a normal exit or an exception all release it. I prefer this to a try/finally around the whole method body because it is much less churn, and the early-return branch covers the one case where the loop never starts. I still need to check whether any later code reads the cursor after the loop.

In the LOF and COF result builders, items are numbered from 1 and read LOFInputValue()[i - 1] or COFInputValue()[i - 1]. The guard, though, is Length > i. That drops the last valid index, which the comment even describes as item 3 needing 4 entries. Changing the guard to >= i matches the index used, and I update the comment to match. Tests should check that item i gets its value when the array has exactly i entries, and that it keeps the default COFResult value when the array has i - 1. A separate test should check that the cursor is disposed on the empty-result path and on cancellation.